During a data refresh, if one measurement's channels can't be locked, the refresh is skipped. But channels already locked for earlier measurements in that pass stay locked. This can block later refreshes or other users of those channels. When a refresh is abandoned, every lock taken during that attempt should be released.

The refresh loop walks m_measurementList.measurements and calls TryLockChannels on each measurement. When it gets a non-null list back, it range-checks each channel with CheckRangeForSMCoCalcActChannels and collects it into chList. When it gets null, it returns at once. The unlock loop sits at the end of the method, so the early return skips it. Every measurement before the failing one keeps its channels locked, and the comment even admits this. That is the leak to fix.

On failure, I'll unlock every measurement that comes before the current one in list order, by calling UnlockChannels on each. I'll stop when I reach m itself using ReferenceEquals, so an overridden Equals can't end the walk at the wrong measurement. I won't unlock the failing measurement. I'm assuming its TryLockChannels holds nothing when it returns null, but that assumption still needs checking. The range checks already done on earlier channels can't be undone. I also need to make sure TakeWhile has the LINQ using it requires, and update the comment. A test should make the second measurement's lock fail and then assert that the first measurement's channels are unlocked afterwards.